Several local variables and fields in the controller and server-control code have misspelled or unclear names, such as `_AutoIncrementIDCname` in the insert builder, `serchCookie`, `_desccription`, a one-letter `s` for the StringOf separator, and `_access` for URL segments. This makes the code harder to read and search. I want them renamed to clear, correctly spelled names with no change in behaviour.

In the insert builder, a local string starts empty. The code stores in it the column name of the first key whose AutoIncrement is true, then breaks. That name is skipped in both loops over row.Table.Columns, the one for the field list and the one for the values, so both lists stay aligned. If the name is non-empty, the code appends "SELECT @@IDENTITY" to return the new identity. The logic is fine. The problem is that the name `_AutoIncrementIDCname` is a garbled abbreviation, and readers have to guess what "IDC" means. I'm renaming it to `_AutoIncrementColumnName`, which says what it holds. I'm keeping the existing underscore-prefixed local style instead of also moving to camelCase, because a wider style cleanup would bloat an already cross-file rename.

The same cleanup goes into the sibling files. In StringOf, `s` becomes `_separator`. In SQLScript, `_desccription` becomes `_description`. In the search cookie helper, `serchCookie` becomes `searchCookie`. In the message panel key builder, `_access` becomes `_segments`. All of these are private fields or locals, so no public API or serialized name changes. Description stays a public property with the same name. What I need to check is that every occurrence is renamed consistently in each scope. For example, in the insert builder all five uses must switch, or the code either fails to compile or compares against the wrong variable. I don't need a new test. The existing insert tests should still show the auto-increment column excluded and the identity select appended when such a key exists.